Exporting results to Excel twice within the same second writes to the same file name, so a later export lands on the earlier file instead of producing a separate one. Date columns in the sheet also come out without a readable date-time format. Each export should produce its own file, and dates should display as full date and time.

ExportData builds the file name from the export name plus DateTime.Now formatted as yyyyMMddHHmmss. Quick repeated clicks within one second therefore resolve to the same FileInfo, and ExcelPackage opens that existing file rather than starting a fresh one. Adding milliseconds (fff) to the timestamp is the smallest fix that keeps the current naming scheme. It is probably enough for button clicks, although two calls in the same millisecond could still collide. A counter or GUID would guarantee uniqueness but would make the names harder to read.

LoadFromCollection writes DateTime values without a display format. So after loading, I'll scan sheet.Cells for DateTime values and give each one the format "yyyy-mm-dd hh:mm:ss". In Excel, "mm" after "hh" means minutes. Doing this per cell avoids hard-coding which column holds the date. The test should click export three times, expect three files, and check that the DateCreated cell's text reads "2026-12-14 09:30:00".